If the character's invincibility switches on or off while flying on a balloon, the controller starts talking to the other balloon object rather than the one actually blown up. The in-flight balloon should stay the one in use until the flight ends, so flight behaves correctly.

Right now the `balloon` property picks between `m_Balloon.m_InvincibleBalloon` and `m_Balloon.m_Balloon` from `m_Invincible` every time it is read. When the FLYING_BALLOON state starts, `BlowUp()` is called on whichever one matches at that moment. If `m_Invincible` flips mid-flight, later reads of `balloon` return the other object, one that was never blown up. Anything that later goes through `balloon` then acts on the wrong instance. I'll remember the chosen balloon in a private field set just before `BlowUp()` and have the property return it when it is set. When it isn't, the property falls back to the current invincibility check, so reads before the first launch behave as they do today.

Making the property read `m_Invincible` less often would not fix it. The choice has to be frozen at launch. One open point: the remembered balloon is never cleared, so it holds until the next launch replaces it. Between flights the property keeps returning the last balloon used even if invincibility changed. That is probably acceptable, but whether the end-of-flight code should clear it still needs a look. A test should launch while not invincible, toggle `m_Invincible`, and assert that `balloon` still returns the blown-up instance.